Relationships for chart parts in Word documents are never picked up. Only diagram parts have their relationships file looked up in the right place, so anything a chart links to is skipped without any warning. Parts in a subfolder such as diagrams or charts should all have their relationships resolved the same way, while top-level parts behave as they do today. This comes while the Word-specific parsing code is being separated from the code that all Office formats share. The relationship service should move with that split and keep working.

Today `Process` takes `CurrentParsedFileName` and checks it for the literal `diagrams\_rels\`. If the name contains it, the file resolves under `word\`. Otherwise it resolves under `word\_rels\`, and either result is joined onto `ExtractedArchivePath`. A chart's relationships name carries its own subfolder and `_rels` folder in the same way a diagram's does. It therefore fails the check and ends up under `word\_rels\` with its subfolder nested inside, a path that probably does not exist. The comment in the method says a part with no relationships file is skipped and not marked processed, so chart relationships are quietly dropped.

I could add `charts\_rels\` next to the diagrams literal, but every new subfolder part type would then need another entry. The real rule is that a name already containing a `_rels\` folder is relative to `word\`. A top-level name like a bare `.rels` file has no such folder and keeps going to `word\_rels\`. So I will test for `_rels\` alone. Two edge cases need care. The check only matches a backslash separator, which is the same assumption the diagram check makes. I should also confirm that no caller passes a top-level name that already includes `_rels\`, because that would now resolve under `word\` and change its path.

I am also renaming the public method to drop "IfNotDoneYet". The guard on `RelationshipsAreProcessedForCurrentParsedFile` stays, but every caller needs its call updated. The namespaces move into the Core/Word split, and the usings in dependent files change to match. Tests should check four things: chart relationships resolve under `word\` with their subfolder, diagram and document relationships keep their current paths, calling the method twice processes only once, and a missing file is still skipped.